The dashboard plug-ins name access modes Data, Bypass and Active, and storage scopes Never, Single, Continuously, LAS, LC and System. The driver base's enums do not accept these names. The driver base's enums should accept them and mean the same values as the dashboard plug-in interfaces.

The access-mode enum in the driver base has two real values, Read and ReadWrite. It already carries aliases for other callers: ReadOnly for the pump services, and Sequence and Method for the sampler's pretreatment dialog. The scope enum does the same for Global, InstrumentLocal and UserLocal, with StoreCharts, StorePerUser and StoreInstances. The dashboard plug-ins use their own names, so code written against them does not resolve against the driver's enums. I am following the existing alias pattern rather than adding a translation switch in each plug-in. Method already exists here, so only Data, Bypass and Active are new on the access side.

Aliases share their underlying value. ToString and Enum.GetName can then return a different name than the one written, and a switch cannot use both an alias and its target as case labels. Both points still need a look. The dashboard plug-in-interface enums get the same aliases with the same meanings, and I still need to check that their numeric values line up with the driver's enums before anything casts between them. A test should pin each alias to its target, for example Data == Read, Active == ReadWrite, Never == Global, LC == InstrumentLocal and System == UserLocal.